The pump station table no longer builds against the reworked `ColumnDefinition` constructor. Its MUID column passes `edit: false`, and the Comment, Picture and Description columns pass `isOptional`. The same kind of breakage is being fixed in the other data tables. The pump station table should compile again and describe the same columns as before: MUID stays non-editable, and the derived geometry columns and the user-defined column boundary are unchanged. Without this, the data module cannot build and the pump station editor cannot show its columns.

The table adds seven fixed columns, then sets `DefaultColumnCount` to that count so that later columns count as user defined. MUID is made non-editable through the named argument `edit: false`. Comment and Picture pass `isOptional: true`, and Description passes `isOptional: false`. The constructor is being reshaped across the data tables. Other tables now pass `DbType.String` explicitly, cast `999` to `eumItem`, and drop a `(string)null` cast. That suggests the overloads were narrowed, and the `edit` and `isOptional` named parameters probably no longer exist.

For MUID I'll switch to the named `isReadOnly: true`. That keeps the intent readable at the call site. The alternative is the long positional boolean form used by GeomX, GeomY and GeomArea, but there it is hard to tell which flag is which. I'll leave those three geometry lines alone: they already match a signature that still works, and their comments about derived values still apply. For the three text columns I'll drop the `isOptional` argument entirely.

The one real edge case is that Description was explicitly marked not optional while Comment and Picture were optional. Once the argument is gone, all three get whatever the constructor now does by default. I still need to check whether optionality is tracked somewhere else, or is simply no longer a concept. If some caller relied on Description being required, that behaviour may shift.

The column order and count stay the same, so `DefaultColumnCount` is unaffected. A test should pin down several things: MUID is reported read-only, GeomX, GeomY and GeomArea keep their current flags, all three text columns are `DbType.String`, and `DefaultColumnCount` still equals the number of built-in columns.